The type converters and path-parsing code in this file use throwaway local names such as str, num, num1, num2, intres and value2. Some are misleading: intres holds a decimal amount in one place and a GridItem in another, and num1 and num2 give no hint which is minutes and which is hours. This makes the clamping and conversion logic hard to review. Please give these locals names that say what they hold, and drop redundant casts. Behaviour, including every value returned and parsed, must stay exactly as it is.

The code works, but its local names do not explain it. In the data-path splitting, each trimmed entry is called str, even though it is a path that gets a trailing backslash if it lacks one. In the currency converter, the parsed decimal is called intres. That name suggests an integer result, and the same name is reused in the path converter for a GridItem. The time converter is the hardest to follow: num is the parsed float, num1 is minutes, num2 is hours. You have to read ConvertFloat2Minuten and ConvertFloat2Stunden to know which is which before the clamping makes sense. In the month converter, num counts through the month names in one method and holds an incoming int in the other.

I want names in the domain language already used around them: pfad for the path entry, betrag for the currency amount, zeitText and zeit for the raw and parsed time, minuten and stunden for the split parts, gridItem and pfadInfo in the path converter, and monat for the month index in both month methods. The German matches the surrounding identifiers like datenPfad, TechnischerDatenPfad, PfadInfo and the ConvertFloat2… helpers. English names would clash with that.

I also want to remove casts that add noise without changing meaning. The three (object) casts in the string.Format call for the rebuilt time are redundant. An int, a string and another int still bind to the three-object overload, and the values box the same way. The (ICollection) cast on MonthNames is redundant too, because a string array already implements ICollection. I am not touching the logic. That rules out replacing the manual minute and hour clamping with Math.Min and Math.Max, rewriting the month lookup with Array.FindIndex, or changing how the float is rebuilt from text. Each of those is tempting, but each would mix a behavioural question into what should be a review-only change.

The risk in a rename is shadowing and collision, so I check the edge cases with that in mind. In the path converter, the method parameter is already called value. The old value2 existed only to avoid that clash, so pfadInfo is free. In the time converter, minuten and stunden must end up swapped in exactly the same places as before. That includes the branch where hours above 23 set both to 23 and 59, and minuten must stay the third format argument. In the month ConvertTo, the final indexing still uses (int)value rather than the new local. That is equivalent, and I leave it. Nothing outside these method bodies refers to the locals, so no other file should need edits. I still plan to build to confirm no overload shifts.

The comments already describe the behaviour. They stay as they are, because they refer to inputs and outputs, not to variable names.

Tests should lock in current results so the rename cannot drift. For paths: "C:\Daten ; D:\X\" yields exactly "C:\Daten\" and "D:\X\", and blank entries are skipped. For currency: blank or unparsable input gives null, and a culture-formatted amount gives its decimal under German culture. For time: "8:30" round-trips to 8.3, and an hour value above 23 yields 23:59. For months: "März" gives 2, an unmatched string gives 12, and ConvertTo returns an empty string for 12 or for negative values. The standard values collection should still list all thirteen month-name entries.